Three attention-module lookups return wrong or repeated data. When two stores define the same floor ID, listing a floor's brands repeats each brand once per store definition, and the floor name or image may belong to the other store. A sub-category linked to a category through more than one link row appears more than once in that category's list. Liking a product the user already follows adds a second follow row, so the product's follower count goes up twice. Each should return one entry and the correct count, and the tests should cover all three.

The brand-by-floor query joins WX_MDLCDEF to WX_LCSB on LCID alone. Since floor IDs are only unique within a store, a second store's definition of the same LCID duplicates every brand row and may supply its name and image. GetDFLSB selects sub-categories through WX_XFL_ITEM with neither DISTINCT nor ORDER BY, so a duplicate link yields a duplicate entry. The like-by-ID path in SetWX_SPLovebyID always inserts a STATUS 0 row into WX_SPDYJL for the openId, even if the user already has a follow row for that product.

The fixes follow the query shapes already there. I add C.WX_MDID=B.MDID to the floor join rather than deduplicate afterwards, because the store-scoped definition is the one that is correct. For the sub-category list I add DISTINCT, matching what Getlcxfl already does, and leave the ordering alone. For the like I turn the insert-values into an insert-select that skips openIds already holding a follow row for the product. That keeps it in the same transaction as the like and the counter, and avoids a separate check-then-insert that could race. The code comments that describe the old behaviour have to be rewritten too.

The tests need data that would expose each fault. In setup I add a WX_MDLCDEF row for store 7102 reusing LCID 7111 with a different name and image, so the existing floor-brand assertions for store 7101 should probably fail if the store column is ignored. After the existing sub-category checks I insert a second WX_XFL_ITEM row linking category 7221 to sub-category 7241 through brand 7232, then call GetDFLSB for 7221 and assert a single itemFL entry with XFLID 7241. For the like, user h7-e5 first follows product 7251 through SetWX_AttentionSP, then likes it by ID. The detail for 7251 should show SCRS equal to 1, which I take to be the follower count.